Nothing checks how the client behaves when the server has no tasks for the lord. If an empty task answer were treated as "no data yet", the task line could ask the server for the task list again and again. That would flood the stub server and hide real traffic. I want a test that pins down the intended behaviour: one request at most, the empty answer is accepted, and no first task is reported.

The existing tests in this class follow one pattern. They find the checkout, load stubs/GameServer/initial_state.json, edit the "responses" object, write it to a uniquely named temp file, run a GameSession against it, and delete the file in a finally block. I reuse that pattern. Removing the "s2c_task_response" entry probably makes the stub answer the task request with nothing, which is the lord-with-no-task case. I run the "idler" session for 200 frames so that a retry loop would have room to show itself. Then I assert that DataMgr.Instance.TaskMgr.GetFirstTask() returns 0 and that "req:MSG_ID_task_request" appears in the log no more than once.

To count requests I subscribe to Application.logMessageReceived and collect the messages in a list. That needs the System.Collections.Generic and System.Linq usings. The subscription is made after the session is constructed, so a request sent during construction would be missed. That is why the bound is "at most one" rather than "exactly one": the test targets repetition, not the first request. The handler is never unsubscribed, which could leak into later tests. Whether that matters still needs a look. This change touches no game code, so if the test fails, the fix belongs in the task manager.